For a single-track railway obstacle in the bridge generator, nothing checks that the reported maximum height above the absolute altitude takes account of terrain behind the right trench when that terrain rises above the top of the clearance gauge. If this regresses, the generated bridge could be set too low over the cutting. I want a test that pins the expected height for this case.

`CalculateResults` on `ObstacleRailway` fills `Results.MaxHeightAboveAbsoluteAlt`. The neighbouring test only covers a bare case that expects 0.5. The case I care about is a single track with a right trench whose `TerrainBehindTrenchPoint` sits higher than the gauge top. The calculation probably takes the highest relevant point above the rail level and adds `DistanceGaugeSuperstructure`. I only want to pin the outcome, not how it gets there. With the rail at y 0, the gauge top at -5.3 (5.3 above), terrain at (8, -6.5) and a clearance of 0.5, the expected value is 7.0. If the gauge were used instead, the result would be 5.8, so the two readings are easy to tell apart.

Running a real draw in a unit test is heavy. Instead I set the two private points a draw would leave, `railway_axisLine_L` and `topGaugePoint`, through reflection. That is fragile if those fields are ever renamed, so I note in a comment what the points mean. The left trench gets the other constructor flag and the BC_przeszkoda mode, so that only the right trench's terrain should count. Exactly how those arguments affect the calculation still needs a look. No production code needs to change for this.